The C# DTO writer treats any property type whose name merely contains a built-in word, such as "DateRange" or "TextBlock", as primitive. Lists of those types are then copied by reference instead of being converted item by item. Only the real built-in types (Text, Integer, Date, Decimal, YesNoQuestion) should count as primitive, including their nullable forms.

Today IsPrimitiveType uses substring checks with Contains on "Text", "Integer", "Date", "Decimal" and "YesNoQuestion". Any custom grammar type whose name happens to include one of these words is therefore classed as primitive. The comment in the method even admits this. For such a type the generated code copies the list by reference, so user-defined types like DateRange never get their per-item conversion. I want exact name matching instead. The one wrinkle is that a nullable type arrives with a trailing "?", and Contains handled that by accident. I strip it with TrimEnd('?') before comparing. I considered a set lookup or a regex, but five equality checks are clear enough and keep the method's shape.

I also need to update the comment so it describes the new behaviour. Callers of IsPrimitiveType probably need no change, though I should check whether any of them relied on the loose matching. Tests should pin down several cases. "Date" and "Date?" must return true. "DateRange", "TextBlock" and "MyInteger" must return false. A list of DateRange must produce item-by-item conversion in the generated output.